The generated C# bindings under the Com.Lorbevel.Documentreader.Api.Results namespace are noisier than they need to be. Constructors cast `this` to Java.Lang.Object just to call GetType, and static fromJson helpers store their result in a throwaway local before returning it. These bindings should be tidied to a simpler, consistent style across the results and params classes, with no change in behaviour.

In this class the parameterless constructor checks Handle against IntPtr.Zero, then calls StartCreateInstance with "()V" and `((global::Java.Lang.Object) this).GetType ()`. The class derives from Java.Lang.Object, and GetType is non-virtual and reports the runtime type either way, so the cast is pure noise. Plain `GetType ()` passes the same Type, so a managed subclass is still created through its own Java type. SetHandle with TransferLocalRef and the following FinishCreateInstance stay as they are. The static fromJson marshals the JSONObject handle, or IntPtr.Zero for null, into a single JniArgumentValue. It then assigns GetObject<ImageQualityGroup> over InvokeObjectMethod to `__ret` and returns it. Returning that expression directly is equivalent: the same JNI signature string, TransferLocalRef ownership, and a null result when Java returns null.

I'm doing this as one sweep rather than per file. ImageQuality and ElementPosition get the same two edits, and the params and field accessors drop their temporaries or get consistent names (`__v`, `native_value`). Other generated classes probably share the pattern and still need a look. I'm keeping the argument marshalling untouched because that is where the null handling lives. Nothing new is testable. An existing round-trip through fromJson and default construction of a subclass should behave the same, including fromJson with a null argument.